When a ship with no matching ShipTypeDefinition is destroyed, it stays in the current selection and in the ship display, because the explosion-scale lookup throws. The UI is left pointing at a destroyed object. The selection and the display should always be cleared when a ship dies, even if the explosion effect fails.

When health drops to 0 or below, the ship instantiates the explosion prefab. It then sets the explosion's localScale from getDefintionFromType(ship_type).explosionScale, and only after that calls removeShipFromSelection and removeShipDisplayIfIsShipController. All of this sits inside one try with an empty catch. If no definition matches ship_type, the scale line throws, so the two GUIController calls never run. The catch swallows the error and Destroy still runs, which leaves the GUI holding a reference to a destroyed ship.

I'll keep only the explosion work inside the try and move the two GUIController calls after the catch, just before Destroy. That way they run on both paths. A null check on the definition would cover this one case, but not any other failure in the explosion code, so keeping the cleanup outside the try is the sturdier fix. Exceptions from the GUI calls themselves would now propagate. That seems right, because swallowing them hid this bug. The comments need updating to match.

A test should kill a selected ship whose ship_type has no definition. It should check that the ship is removed from the selection and the display and that the GameObject is still destroyed.